Several MediatR handler classes have names that don't match the request they handle. There are copy-paste leftovers, duplicated suffixes and typos. For example, the handler for UpdateClubGroupCommand is called UpdateClubGroupSettingCommandHandler. Each handler should be named after its request so it can be found easily and isn't mistaken for another feature's handler.

In this file, the class that implements IRequestHandler<UpdateClubGroupCommand, BaseCommandResponse<bool>> is named UpdateClubGroupSettingCommandHandler. That name suggests it belongs to the group-setting feature, but it handles the plain group update with a ClubGroupDto model. I'm renaming the class and its constructor to UpdateClubGroupCommandHandler. The same sweep covers the others: DeleteClubGroupCommandHandler for DeleteCampaignCommand, GetClubGroupQueryHandler for GetCampaignQuery, GetQuestionQueryHandler, the "Queryy" typo and the doubled "CommandCommand".

Because the classes are internal, the rename stays inside the assembly. MediatR probably discovers handlers by interface through assembly scanning, so dispatch should be unaffected. I still need to search for any explicit references to the old names, such as registrations, tests or nameof usages. There is also a possible name clash: a real UpdateClubGroupSettingCommand handler may exist in the same namespace. The solution should build cleanly, and a test can confirm that sending UpdateClubGroupCommand still resolves a handler.